The persistence mapper for the problem-type enum is hard to read and review. Its methods store every result in a temporary variable, then cast it again on the way out. The enum members carry byte casts around plain literals. Every comparison wraps the enum value in an object cast. This noise hides the real logic: which string maps to which enum value, and what happens with database nulls. The code should read like ordinary hand-maintained C#. Stored values, column type, comparison results and the numeric values of the enum must not change.

Today the enum declares crash, problem, spec and question as ((byte)(0)) through ((byte)(3)). ColumnType puts the string "VARCHAR(8)" into __temp_result and returns it with another string cast. ColumnToValue declares an object __temp_result, assigns it in each branch of a nested if/else chain, and casts it to object once more at the end. IsEqual does the same with a bool, but returns it without a final cast. The comparisons in the parameter-setting method and in IsEqual all pass ((object)(TProblemType.x)) to Equals. None of this affects the result. It only makes the mapping table hard to see at a glance.

Almost all of the noise is redundant. The enum's underlying type is byte, so the constant literals 0 to 3 convert implicitly and keep the same values. value is typed object, so value.Equals(TProblemType.crash) boxes the enum and calls the same object.Equals(object) overload as the explicit cast does. Returning an enum member from a method typed object boxes it implicitly, as the assignment to __temp_result did before. The bool expressions in IsEqual need no extra parentheses or holding variable.

I could flatten the nested else-if chains, or turn the enum comparisons into a switch. I'm not doing that. Either would reshape the control flow, and I want a change that is obviously behavior-preserving when read next to the old code. Early returns in each branch remove the temporary without moving any condition. Every path through ColumnToValue and IsEqual still ends in a return, so the compiler checks that nothing falls through. The comparison helper with the unclear name __n5c13c701d68c16d38d30a747 stays as it is. Each result is still tested against zero, and I'm not changing how strings are compared.

The edge cases sit in the fall-through branches, and they must stay exactly where they are. In ColumnToValue, a DBNull column returns null after EnsureType has run. Any string that matches none of strCrash, strProblem or strSpec returns question. In IsEqual, a null value compares the column against DBNull. A value that matches none of the four members also falls back to that DBNull check. The parameter-setting method keeps its branch order; I'm only dropping the object casts in its conditions.

The neighbouring Developer code has the same pattern. Its loopback constants carry byte casts, and its list adapter methods return through temporaries. I'll tidy it in the same pass so the style stays consistent. There I'll also index the Works member by Eco_LoopbackIndices.Works rather than a bare 3, so the comment no longer has to tie the two together by hand. Other enum mappers in the project probably carry the same noise and deserve a look, but they don't have to change now.

A test should pin down the round trip. Each enum value should write its matching str constant into the parameter. ColumnToValue should turn each of those strings back into the right member, return null for DBNull, and return question for an unknown string. IsEqual should return true for each matching pair and false for mismatched ones, and handle null and DBNull as described above. It is also worth asserting that ColumnType returns "VARCHAR(8)" and that the enum members still cast to 0 through 3.